A report condition on patient Age picks the wrong patients. Asking for patients with an age more than 40 returns the younger ones, and the other less-than and more-than comparisons are reversed the same way. Age filters in reports should select patients by their actual age, in the direction the user chose.

The Age class is a calculated field formatter. Its getDbOperator maps each SearchObject operator straight to the SQL comparison of the same name, so LessThan becomes "<" and MoreThan becomes ">". The comparison that reaches the database is probably made against the birth date rather than a computed age, with the number converted into a cutoff date. A later birth date means a younger patient, so the direction has to flip: "older than 40" means born before the cutoff. That is why the direct mapping returns the opposite set.

The fix stays inside getDbOperator. LessThan and LessThanOrEquals become ">" and ">=", MoreThan and MoreThanOrEquals become "<" and "<=", Equals stays "=", and a short comment records why the mapping is reversed. I still want to check how the cutoff date is built and whether it leads to off-by-one results on birthdays. A report test should create patients aged 30, 45 and 70, each born one day before that birthday, then filter on Age MoreThan 40 and assert that exactly the 45- and 70-year-olds come back.